Session handling has three faults. A session-end command sent when no session is open is still processed as if one were. Ids from an earlier session can linger into the next one. An info placed directly at the top of the profile has its merge mode forced to the merge-key mode, or fails under AbortOnError. Top-level infos should keep their own merge mode, and each session should start clean.

When the command switch receives SEND_SESSION_END, it clears m_bSessionOpen and calls RecvCmd_SendEndSession without checking whether a session was open. That case should return false, the same way other commands outside a session are refused. When a session starts, the code pushes CONTENT_ROOT_NODE_ID onto m_idStack without clearing the stack first. Ids left over from a previous session that did not end cleanly would then stay below the new root. Clearing the stack before the push makes the content root the only open node of a new session.

The info handler has an else branch attached to the preceding condition. For every info that does not fall into that condition, it demands Config.MergeKeyMode. It adds an error and throws if Config.AbortOnError is set; otherwise it warns and overwrites the mode. That catches infos directly under the content root, which are not merge keys, so I am dropping the branch entirely. I still need to check that key infos inside items are mended somewhere else, because the test still expects a wrong key merge mode to be corrected. The test should send a top-level info with OVERWRITE and assert that its mergemode stays "1".